Two empirical helpers in the FlowSlide data code store their final product in a local named `result` only to return it on the next line. This adds noise with no benefit. The wanted outcome is tidier helpers whose returned values stay exactly the same.

One helper returns Math.Pow(T0 * T1 * T2 * T3 * T4, 1.45). DetermineM returns 1.45 * T0 * T1 * T2 * T3 * T4. In both, the value is first put into a temporary `result` that serves no purpose: it is not logged, checked or reused. This belongs to a wider cleanup of the FlowSlide data code, which also drops dead locals, unused lookups and a stray semicolon elsewhere. These two helpers should match that style.

I will return the expressions directly and leave the intermediate terms alone. T3a, T3 with the exponents 0.326 and 0.15, and the Lambda corrections keep their names, because they document the empirical formula and help when debugging. Folding everything into one line would cost that readability. The order of evaluation and the floating-point operations stay the same, so the results should be bit-identical. A test should pin the outputs of both functions for a few sets of H, Lambda, M and N inputs, so that any drift shows up.